The Slot83 respin recovery subscription still refers to the old state enum name, Slot83GmStates, which has been renamed across the project to Slot83StateMachineStates. This file should use the new name so that it builds and keeps listening for respin recovery state entry.

In Subscribe and Unsubscribe, this class looks up the response state for RespinRecovery on _stateMachine and attaches or detaches RespinRecoveryOnParamedEntered on its Entered event. Both lookups reference Slot83GmStates. The states type is being renamed to Slot83StateMachineStates elsewhere, so these references must follow. Otherwise the file probably fails to compile, or it points at a stale type.

The fix is a straight rename of both references. The handler, the event and the order of the base calls stay as they are. Subscribe still calls base first, and Unsubscribe still calls base last. Both methods must use the same enum member so the handler that gets detached is the one that was attached. Other Slot83 files that reference the old name probably need the same update, and I still need to check them. A test should confirm that entering the RespinRecovery state invokes the handler after Subscribe and no longer invokes it after Unsubscribe.